The password-reset API client decides which server it talks to (development or production) from a value shared across all instances. As a result, the most recently constructed client silently redirects every other existing client to its server. For example, creating a test-mode client switches a production client over to the development server. Each client should keep talking to the server chosen when it was constructed, no matter how many other clients are created or in what order. This matters because requests from production users could end up on the development server, and the reverse.

Today the client stores its base address in a static field, _baseUri, which the constructor sets from the testMode flag. It picks _developBaseUri when testMode is true and _productionBaseUri when it is false. The nested static class Endpoints builds every URI except Company from that same static field each time one is read. The existing comments admit this: the most recently constructed client decides the server for every instance. If I build a production client, then a test client, and then call ResendConfirmation on the first one, the request goes to the development address.

The root cause is the static field. The constructor already computes the right value per instance. The flaw is only that the value lands in shared storage. So I make _baseUri an instance field, and readonly, since it is set once in the constructor and never changes afterwards. Once _baseUri is an instance field, Endpoints can no longer read it, because Endpoints is a static nested class with no instance to read from.

One alternative would be to make Endpoints an instance class, or to turn its members into instance properties on the client. Another would be to keep a static field but guard it somehow. Neither is as simple as passing the base address in. Endpoints is just a set of string builders, so I turn each of its properties into a method that takes a baseUri parameter. Callers then pass _baseUri explicitly. This keeps Endpoints stateless and makes the dependency visible at every call site. RegisterUser, ResendConfirmation and PasswordReset change from properties to methods taking baseUri. UsersGETPUT and Alerts gain baseUri as their first parameter, ahead of userId.

Company is different. It builds its URI from Strings.RouteCompanies plus the nip and never used _baseUri. I leave its signature alone and note in the summary comment that RouteCompanies already holds the production address. Whether that fixed address is intended is beyond this fix, which only concerns the shared mode.

The call sites in ResendConfirmation, RegisterUser, CheckIfUserEmailConfirmedAsync, the user update and the password reset all need to pass _baseUri. Alerts changes shape as well, so whatever code calls Endpoints.Alerts, probably further down the file, must be updated to pass the base address too. The compiler will flag any caller I miss, because the property-to-method and parameter changes break every old usage. SendAsync probably just takes the full URI, so it should need no change. I also rewrite the constructor and Endpoints comments so they no longer describe the shared behaviour. The comments about which status codes count as success stay as they are, since the response handling is untouched.

A test should construct two clients in opposite modes, in both orders, and check that each one's requests go to its own base address. That would need a fake HTTP handler or a way to observe the requested URI. It should cover the property-style endpoints and the userId-based ones, and confirm that the userId is still appended unescaped exactly as before. Company should be checked separately to confirm its URI does not depend on testMode.